In ItemsAddCollection, the private factory that builds ItemsAdd items is named as if it created assignments, and its doc comment says the same. This probably comes from copying another collection class, and it misleads readers. The name and comment should match what the factory returns.

ItemsAddCollection passes a private static factory to the PropertiedCollection<ItemsAdd> base constructor from both of its constructors: the one taking a name and the one taking a PropertyCollection. That factory switches on properties.PropertyName and returns an ItemsAdd. Its name is createAssignment, and the constructor summary says items are built by createAssignment, so anyone reading this file will expect Assignment objects.

I am renaming the method to createItemsAdd, updating both constructor calls, and fixing the summary sentence so it names the new method. The method is private and is only passed as a delegate inside this class, so nothing outside the file should need changes. I will leave the switch body as it is. The method's own summary still reads "Create Assignment", and it should probably be fixed too. Behavior does not change, so no new test is needed beyond the build succeeding.